The voice server's replies to taxi terminals carry the wrong command code. When a terminal logs in, sends a heartbeat, asks to upload call voice, uploads a voice segment, or ends the upload, the packet that comes back carries the same command as the request. It should carry the matching confirmation command. Terminals that wait for a confirmation code do not treat these replies as acknowledgements, so login, keep-alive and call-voice upload do not complete as the protocol intends. Each reply should carry the confirmation command for the request it answers.

In the Voice namespace, the builders that make reply packets all pass through EscapeTerminalPack with a command taken from EnumVoiceCmd. These are SendLogin, SendHeart, ReqSendCallVoice, SendCallVoice and the end-of-upload builder that logs as "EndSendCallVoice". Today each one passes the request-side member: 登陆, 心跳包_设备空闲, 申请上传叫车语音, 上传叫车语音 and 结束上传叫车语音. The payload, channel, tid and userID are already right. Only the command byte is wrong, and it is the byte a terminal uses to tell an acknowledgement from a request.

The fix is to pick the matching confirmation members: 登陆确认, 心跳包确认, 申请上传叫车语音确认, 上传叫车语音确认, and 结束上传接车语音确认 for the end of the upload. The last name reads 接车 rather than 叫车. That looks odd, so I want to check the enum to confirm it is the acknowledgement for ending a call-voice upload and not an unrelated code. I am fixing the builders themselves rather than patching the command at each call site in the manager. That way every caller gets a correct reply, and the builders stay tied to one reply type each. I leave the content buffers, phone encoding and exception logging alone. SendLogOut is right next to these builders and probably has the same problem, so it still needs a look.

A test should drive ClassTaxiVoiceManager over loopback pairs through login, heartbeat, upload request, segment upload, end of upload and logout. It should split what the peer receives into frames of 126, cmd, result, two length bytes, data and 127. It should then check that each reply's cmd byte is the confirmation code for its request, and that the payload (the phone number and the voice data) is carried unchanged.